The budget reflection dialog reports its choices through fields named check1, check2 and check3. These names don't say which checkbox means amount 1, amount 2 or the remark, so readers have to trace them back. The fields should have names that say what they carry.

Right now the dialog builds a BudgetReflectionResultEventArgs from checkBoxMoney1, checkBoxMoney2 and checkBoxRemark into check1, check2 and check3. The receiving handler, dlg_budgetReflectionResult, runs Reflection only when at least one of them is true, and passes the three positionally. Apart from the checkbox names in the dialog's initializer, the only link between a field and its meaning is the XML comments on the event args (金額1, 金額2, 備考). That makes it easy to swap the arguments without anyone noticing. I'll rename the fields to budget1Check, budget2Check and bikoCheck to match those comments.

I'm keeping plain public fields rather than turning them into properties. That limits this to a pure rename, and copyDirection keeps its current form. Every place that sets or reads these fields has to change together: the event args class, this dialog's initializer, and the handler. Anything else that references check1/2/3 would stop compiling, which makes leftovers easy to catch. The behaviour stays the same, so a test only needs to confirm that each checkbox still reaches the matching Reflection parameter and that nothing happens when all three are unchecked.